When a patch update fails because one of its blobs returns 404, the launcher can end up showing a stale "Patching…" or phase status instead of the failure. It should reliably end with the update-failed message and a RETRY button, even when the UI thread was busy during the download.

The install path calls _updater.InstallAsync with three reporters: phase, progress and patch. Each one wraps its update in Dispatcher.UIThread.Post without naming a priority. After the await, the method sets the final outcome, either ready or an error with RETRY. If the UI thread is busy while reports pile up, those queued posts can probably run after the outcome has been applied, because the continuation and the posts do not share an ordering. A late post then overwrites StatusMessage or SpeedText with progress text. The fix is to post every report at DispatcherPriority.Normal, the same priority the method resumes at, so all of them drain before the outcome. I will note this in the existing comment.

The test deletes one blob from the stub release so the patch returns 404. It starts PrimaryActionAsync and then blocks the UI thread briefly so reports queue up. Once the install is awaited, it runs the pending jobs. It should then assert RETRY, that IsDownloadingOrPaused is false, and the exact "Update failed: … 404 (Not Found)." message.